User exceptions are meant to carry an invariant-language copy of their message whenever the localized text isn't invariant. Today that copy is looked up in the current thread's UI culture, so it can come back localized or in the wrong language. It must always be the invariant text.

In WizardUserException, each factory first checks whether UserExceptions.Wizard.Culture is not the invariant UI culture. When that holds, it sets InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the thread's current UI culture, not the invariant one. The existing comment already warns that this lookup uses the thread's UI culture while the message itself used Culture, and that the two can differ. So with a non-English UI thread, InvariantMessage probably holds localized text, which defeats its purpose.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString at every such site. The same pattern appears in the Presto, MailChimp, DatabaseAccess, RSS, Twilio, Operations and other exception classes, so they all need the same change. I could instead swap the thread culture around the call, but that is more invasive and leaks state. A missing key still returns null rather than throwing. A test should set a non-invariant UI culture and Culture, then assert that InvariantMessage equals the neutral resource text.